The skill classes' comments still use old result-parameter names such as AttackTarget, HitActor, Heal and HP. The code matches on SkillResultParameterType.Attack, Damage, HpDelta and EndFrame. Readers following the docs look for enum values that don't exist, so the comments should use the current names.

In this area skill, the summary says the attack waits for the AttackTarget frame. The comment in SetSkillResult says only the AttackTarget entry decides the start. The code, though, finds the entry whose Param.Key is Type.SkillResultParameterType.Attack and reads its FrameCount. The comments do not match the enum names the code uses. I only update the wording to say Attack. I keep the existing warning that a missing entry leaves info null and reading FrameCount throws, because that is still how the code behaves. Behaviour does not change, so there is nothing new for a test to pin down.

The same stale vocabulary appears in the sibling skills, and it has to change together for consistency. That covers HostFunction and Active standing in for Attack, HitActor and HP for Damage, Heal for HpDelta, and SkillEndFrame for EndFrame. One splash comment there also says "Blue" while the code checks TeamType.Black. I probably also need to grep the remaining skills for the old names.